Clicking anything in the UI, such as an input field or a Close button, currently drops its keyboard focus: the tab highlighter clears every selection each frame, not just tab selections. Only tab clicks should be cleared. Everything else should keep focus so users can type into fields.

Today, when EventSystem.current.currentSelectedGameObject is non-null, TabHighlighter's update takes its name, calls Highlight with it, and then unconditionally calls SetSelectedGameObject(null). For tabs that is intended: each click highlights once and the same tab can be clicked again. But it also strips focus from input fields and other controls right after they are selected, so typing into a field is impossible. The fix is to clear the selection only when the selected name is one of allTabs, checked with Array.IndexOf. I keep Highlight running for every selection, because it already leaves labels alone when the name is not a tab, and the existing test asserts exactly that.

The existing MiscTests scenario clicks a non-tab "Close" object and checks that no labels change. I'll extend it to assert that "Close" is still EventSystem.current.currentSelectedGameObject afterwards. In the same file I'll tighten the obb test's loose FetchCount > 0 check to exactly 1, so a repeated fetch while the main file is missing shows up as a failure.